Our hero-area UI tests drive the artifact slot and the kingdom's artifact list, but never reach the artifact store. Nothing checks that the store opens from the bought-artifacts inventory or that it shows the player's gold and the shop's offer at the right price. Nothing checks either that confirming a purchase sends the buy request for the right artifact and closes the popup. Extend the existing artifact test so the store flow is covered end to end. That way regressions in layout, prefab wiring, or the purchase request are caught before release.

The existing artifact test in HeroTests equips and removes an artifact through the slot. It then opens ArtifactDlg and checks that the kingdom's two artifacts are listed, both as ArtifactSlotItemRenderer children of the grid and as textures named from artifactPrefab. The test setup uses Lay to attach renderer types to item prefabs, for ArtifactDlg's itemPrefab among others. Nothing in the test touches ArtifactBuyInventoryDlg, ArtifactSaleStoreDlg or ArtifactConfirmBuyPopup, so the store path is unexercised.

To open those dialogs in the harness, their list item prefabs need the right component types, as the other dialogs already have. The store dialog has a normal itemPrefab that takes ArtifactNormalSaleItemRenderer. It also has a nested specialSaleView/itemPrefab that takes ArtifactSpecialSaleItemRenderer. The buy-inventory dialog has the same nested special-sale prefab. I add Lay calls for all three next to the existing ArtifactDlg line. Without them, instantiating the items probably fails or yields objects that GetComponentsInChildren can't find.

I extend the current test rather than adding a new one, because the equip/list steps already set up the game state. The test name grows to say the store sells one artifact. After the kingdom check I close the dialog. I open ArtifactBuyInventoryDlg via game.OpenDialog and send OnArtifactStoreBtnPressed. Then I wait up to 60 ticks with RunUntil for the store to appear, since opening it is likely asynchronous. Opening the store directly would skip the navigation that users actually take, so I go through the inventory button.

The assertions to pin down are these. The currency label reads "1,000", which checks both the gold value and the thousands formatting. There is exactly one normal sale renderer in store.table, and Single() fails loudly if the count drifts. Its artifactSalePrice label reads "500". Pressing its buy button and then the confirm popup's buy button sends an "Artifact:buyArtifact" request whose config_id is "106251". I wait for that request with RunUntil rather than asserting immediately. Finally the confirm popup goes away.

One edge case is that the confirm popup is looked up with FindObjectOfType right after the send. That assumes it opens synchronously; if it doesn't, this needs a RunUntil too. Another is that 1,000 gold and the 500-gold artifact with id 106251 depend on the test's fake server data. I still need to check that data supplies them.